The log-off statement node, like several sibling script statement nodes, can today only be built through its protected deserialization constructor, which skips member validation. Parser and internal callers need a normal way to build it from a keyword and an optional leading operator, with and without location info. Member checks should still run on that path.

Today TdsLogOff has a protected constructor taking the optional point operator, the logOff keyword and an unused int filler. It passes point straight to the base with no MemberValidation, which is right for the serializer but wrong for code building fresh nodes. I want two internal constructors. One takes point and logOff and chains to the filler overload. The other also takes a ref LocationInfo and chains to a location-aware overload that takes the location first. Both pass point only when MemberValidation(logOff) succeeds and otherwise pass default. Validation therefore runs before any base constructor, and the deserialization path stays as it is.

I'll probably confirm that the ref LocationInfo overload exists on this type. The same pair has to go on TdsLogdata, TdsLogmech, TdsMLSystem, TdsHelp, TdsSetVariable and the other siblings for consistency. Tests should check that a valid keyword keeps point, that a failing validation drops it, and that location info is carried over.